Accounts that log in to e-Frete with a user name and password, and have no digital certificate, cannot use the CIOT integration. Registering the owner, the vehicle, the transport operation, payments, trips and cancellations all expect a certificate, so these users hit a failure they cannot act on. These calls should work without a certificate when the login type is user and password. When certificate login is configured but no matching certificate is found, the user should get a clear message saying where to configure it, and the operation should stop cleanly.

Right now every e-Frete service call in this class attaches `oCertificado` to `service.ClientCertificates` unconditionally. That covers the owner `Gravar`, the vehicle `Gravar`, `AdicionarOperacaoTransporte`, the cancellation request that carries `Motivo`, the request keyed on `CodigoIdentificacaoOperacao`, `AdicionarPagamento` and the trips request. The certificate lookup also has an empty branch for `colecaoFiltrada.Count == 0`. When no certificate matches, execution carries on silently with no certificate in hand. The failure then probably surfaces later, at one of the `Add` calls or as a rejected request, far from its real cause.

There are two separate needs. For `tipo_login` equal to 0, the user and password login, there is no certificate at all. The services should be called without one, and I rely on the credentials already sent in the request. For certificate login, a missing certificate is a configuration error. The user should be told so directly. I'll fill the empty branch with a `MessageBox` telling the user the certificate was not found and pointing them to Conhecimento de Transporte, CIOT, to configure it in the frete. Then I'll return false so the caller stops.

I'm guarding each `ClientCertificates.Add` with `tipo_login != 0`. I'm not trying to make `oCertificado` always valid or substituting some placeholder, because the service simply shouldn't receive a client certificate in the password case. The guard keeps the intent visible at each call. Centralising it in a helper would be tidier, but the call sites build different generated service types, and the one-line guard changes the least. All seven call sites need it. Missing one would leave that operation broken for password users, so I'll go through every method that touches `oCertificado`, including payments and trips.

The new early return has an edge case. It only makes sense if the certificate lookup runs for certificate logins alone. If it also ran when `tipo_login` is 0, password users would now get the message and a false return instead of proceeding. I still need to check where that lookup is called and that it is skipped, or its result ignored, for login type 0. The message also blocks on a dialog, so automated tests must suppress or intercept message boxes. The existing test helper `Caixas` appears to do that. The URL selection for `homologacao` and the rest of each request stay as they are.

The test should configure the integration with login type 0 and a legal-entity owner, then call `Acessa_eFrete(2)`. It should assert that the call returns true and that the recorded `Gravar` request carries `TipoPessoa` "Juridica", mirroring the existing certificate-based owner test. That pins down that the password path reaches the service and builds the same request. A companion check would also help: with certificate login and no matching certificate, the call returns false.